Several editors in ORAO BASKET crash or misbehave on ordinary bad input. Typing non-hex text in the sprite's hexadecimal address box and pressing Enter throws. Loading a sprite document with fewer than 256 numbers, or a non-number, throws and leaves the grid half overwritten. Loading a non-image, or an image smaller than 16x16, as a sprite throws. The TAP save dialogs ignore their multi-dotted extension and restore-directory settings. Clicking outside the letter grid leaves the drag end off the grid. Bad input should give a clear message or a sensible fallback, and leave the work untouched.

The sprite hex box's KeyPress handler passes the text to Convert.ToInt32 with base 16 and writes the result into SPRITE_ASSEMBLER_DECIMAL_ADDRESS. Text that is not hex throws straight out of the event handler. I want a parse that can fail without throwing, so I use int.TryParse with NumberStyles.AllowHexSpecifier. When it fails, I put the decimal box's current value back into the hex box as four hex digits. Any stray text is then replaced by the address that is really in force, and SPRITE_Start_Address is still read from the decimal box. This only covers text that is not hex. A hex number outside the decimal box's range will still fail when it is assigned to Value, so I should not describe it as handled. The font hex box has the same handler pattern, and I'm giving it the same treatment.

In the save routines, SupportMultiDottedExtensions and RestoreDirectory, and in the BASIC path DefaultExt, are set on SAVE_DIALOG, while everything else is set on SAVE_TAP_DIALOG, which is the dialog actually shown. So the TAP dialog never gets those settings. SAVE_DIALOG also gets "basic.tap" forced onto its DefaultExt as a side effect. It's plainly a slip of the name. Each of those assignments should target SAVE_TAP_DIALOG, in the BASIC path and in both assembler paths. The sibling editors repeat the same block and need the same correction.

Loading a sprite document splits the text on commas and int.Parse's 256 entries inside the nested loop. A short file or a bad token throws midway, after part of Sprite_Bits has already been written. Catching the exception around the loop would still leave the grid half changed. So I check everything first. A helper walks the first COUNT entries, confirms each exists and parses, and shows an error saying the document must hold that many comma-separated numbers. The caller returns before touching the grid. I'm making the count a parameter because letter and font loaders probably share the same shape, though each of them still needs a look.

For the sprite image loader, new Bitmap throws ArgumentException on a file that isn't an image, and GetPixel throws on an image smaller than 16x16. I'm adding a loader that catches that exception, checks Width and Height against the required size, disposes a too-small bitmap, shows a message, and returns null. The caller bails out on null and now disposes the bitmap once the pixels are read, instead of leaving it for the finalizer. In the same spirit, the previous FONT_LETTERS.Image is disposed before a newly drawn map replaces it, so repeated redraws stop holding GDI handles.

On mouse-down in the letter grid, Letter_end_X and Letter_end_Y are taken from the raw e.X / 30 and e.Y / 30. Only the start point is then clamped to 0..7. A click past the edge can therefore leave the end cell outside the grid. Assigning the end from the start after the clamp fixes it and keeps both on the same valid cell.

A test should check several things. Entering "ZZ" in the sprite hex box leaves the decimal value unchanged and rewrites the hex box from the decimal value, while a valid hex address still updates the decimal box. A sprite document with 255 entries, or one with a non-numeric entry, shows the error and leaves Sprite_Bits exactly as it was. A text file and a 15x15 image are each refused with the image message, and a 16x16 image still loads. The TAP dialog carries RestoreDirectory and multi-dotted extensions. A mouse-down beyond the letter grid gives end coordinates equal to the clamped start.